The desk meetings page can schedule a meeting ahead of time and edit it later, but no desk test covers that. A user should be able to open the new-meeting dialog, pick Zoom, be refused without a title, save with a title and an attendee, and then edit the title from the upcoming list, with the server reflecting each step. The existing meetings tests also find buttons, entries and cards that sit on pages the user cannot see. They must only count widgets a user can actually see.

Today the tests find widgets by walking every visible toplevel and filtering on GetVisible. ButtonWith takes any button with GetVisible true whose label, or a label inside it, matches. Shown flattens all visible toplevels and their descendants. The live-link tests look up the Go button by its "meet.bt_go" label, and they look up the URL entry on its own by the Google Meet hint text. The recording test waits for a title entry with "ory-cmb-titleentry" and the right text.

GetVisible only reports a widget's own flag. A widget inside a Stack page that is not the current page still says it is visible, and so does a widget whose ancestor is hidden. The meetings page probably holds several views in stacks, and the scheduling dialog and upcoming list bring more buttons and title entries. So a search by text alone can land on a twin the user cannot see, such as a second Go button or a second title entry, and the test then acts on the wrong one. That makes the test pass or fail by build order, not by behaviour.

I plan a single predicate, Showing, that walks from the widget up through GetParent. It fails if any widget on the way has GetVisible false, or if its parent is a Stack whose GetVisibleChild is not that widget. ButtonWith, Shown and the title-entry waits all go through it, so "on screen" means one thing everywhere. I keep it in the test class rather than changing DeskApp.WaitFor, because other test classes may want the raw search. For the live link, instead of matching "meet.bt_go" on its own, I find the showing URL entry and take its next sibling as the Go button. That ties the button to the field it submits and cannot pick a Go button from another card. The cost is that it depends on the button directly following the entry, which the live card's layout probably guarantees; I should check that before relying on it.

One edge case: the walk accepts a widget whose chain ends at a toplevel, but it does not check that the toplevel is mapped. Shown still filters toplevels on GetVisible, and WaitFor callers accept whatever the predicate says. Dialogs are searched on their own through Adw.Dialog.OpenDialogs, so the new test scopes its lookups to the dialog rather than using Showing there.

The new test signs in and gets an API client. It connects Zoom by posting to the URL returned by OAuthStartAsync("zoom"), since with Zoom connected the app makes the meeting itself. It opens the new-meeting dialog through "meet.nc_b", picks the Zoom platform button, and presses save before entering a title, expecting "meet.mt_need" to become visible. Then it fills the first entry with a title and the "email@…" placeholder entry with an attendee, saves, and waits for "meet.mt_ok". Through MeetingsService.UpcomingAsync it asserts exactly one meeting, with that title, that attendee and "zoom" as the platform.

Next it closes the dialog and finds the showing edit button by its "meet.upt_edit" tooltip. It opens the edit form, changes the title, and presses "meet.edt_save". The save is asynchronous, so it polls ScheduledAsync for up to 50 rounds of 100 ms before asserting the new title. That pins both creation and edit against server state, not just labels.